The activity's setup code is harder to read than it needs to be. It looks up the main button a second time even though it is already held in a local. Its menu-click handler has opaque parameter names. The query section goes through a throwaway variable. This should be tidied so the code reads plainly, without changing any behavior.

Right now the click delegate on btnMain creates the PopupMenu by calling FindViewById<Button>(Resource.Id.btnMain) again, although btnMain is already in scope and refers to the same view. I'll anchor the menu to btnMain directly. The MenuItemClick lambda names its parameters s1 and arg1. I'll rename them to the conventional sender and e so the read of e.Item.TitleFormatted is obvious. The "取消" check and the await GetBarcode(sel) call stay exactly as they are.

In the root-building method, a rootSect local is created, the 查詢 ButtonElement is added to it, and then it is copied into sect before root.Add(sect). I can assign the new Section straight to sect and drop rootSect, because sect has already been added to root earlier, so reusing the variable doesn't disturb that section. The resulting tree should be identical. A quick check is enough: the root still has the earlier section followed by one section holding the 查詢 button, and the popup menu still appears at btnMain and dispatches the selected title.